When the page that opened the QR check-in supplies its own handler for scanned codes, the handler has no way to show the member a message. An expired or invalid code gives no feedback, and the camera goes on firing while the answer is pending. The handler should be able to return a message for the page to show in an alert, and repeat scans should be ignored until that answer arrives.

Today, when Completed is set, the scan handler calls Completed(this, e) and returns at once. Nothing waits for the opener's answer, and nothing keeps the camera's repeated reads of the same code from re-entering. The path without handlers goes through Check, which uses _Checking to skip codes seen while one is being answered. I want the handler path to behave the same way. The event args will carry a task source, AlertMessage, that the handler completes with a message or with null. The page awaits it and shows DisplayAlert with "我知道了" when the result is not null. The _Checking flag is reset in a finally block so that a thrown handler does not lock out later scans.

One thing I need to check: a handler that never sets AlertMessage would block scanning for good. Every caller has to complete it, including with null. The class summary should mention this. A test should scan an expired code, expect exactly one dialog with the server's expiry text, dismiss it, then scan a valid code and reach VisitDetailPage.